The loop that adds routing rules for telemetry hosts names its loop variable after just one of the hosts it covers, Statsig. The list also holds Datadog, Sentry, LaunchDarkly and Segment, so the name misleads anyone reading the rule generation. Rename it so it describes every host in the list. The generated rules must not change.

In the rule-patching code, a foreach walks a fixed array of telemetry domains: statsigapi.net, datadoghq.com, sentry.io, launchdarkly.com and segment.io. For each one it calls AddRuleIfMissing. In route-only mode the rule is an AND rule that matches the domain suffix only when the traffic comes from claude.exe, ChatGPT.exe or a 127.0.0.0/8 source. Otherwise it is a plain DOMAIN-SUFFIX rule to ZenneMex. The loop variable is called statsigHost, probably because the loop once covered only Statsig. The comment above the rule already calls these "telemetry hosts", so I'll rename the variable to telemetryHost to match.

This is a pure rename, so the emitted rule strings have to stay byte-for-byte identical in both branches. That matters because AddRuleIfMissing probably checks for existing rules by text, and a changed string could cause duplicates. I'll leave the array inline, so only the variable name changes. A test should patch a config with routeOnly true and with routeOnly false. It should check that the same five rules come out in both cases and that patching a second time adds nothing.